When the matching room's replication setters are called with a local-only target, they still send an RPC over the network. Local-only calls should update this machine and nothing more, the same way the other networked components are meant to behave. Otherwise a receiver that re-applies a value locally can send it back out again.

Right now every send guard in CGRI_MatchingRoom checks three things: NetworkID is not -1, the machine is the server where the guard asks for it, and i_eNetTargets is not ENetTargets.None. So ENetTargets.Local passes the guard, and NetworkView.RPC is called with Local as the target. The same pattern shows up across the codebase, and the field object's comment says receiving RPCs pass ENetTargets.Local precisely so the remote side does not send again. With the current check, that intent does not hold. The cause is that the guard excludes the wrong value. So I am switching each guard, including the vote-map and rule-data sends, to compare against ENetTargets.Local. This matches the other networked components.

I am not using CNetworkManager.IsLocalTarget here. It probably also returns true for targets that include the local machine along with others, and those still need to go out. Any caller that still passes None needs a look, since None would no longer suppress the send. A test should call each setter with Local and check that no RPC is issued. It should also check that a remote target on the server, with a valid NetworkID, still produces exactly one RPC.